The rename dialog has two hygiene problems. First, when something goes wrong in the block just before the file list is reloaded, the exception is caught and silently thrown away. The user gets no feedback and the rename may quietly not happen. Second, every time a user picks a text range for the name or extension, a selection dialog is created and never disposed, so handles build up over a long session. Failures in that block should be reported to the user in the application's usual error dialog. The range-selection dialogs should be released once they close.

In RenameForm, there is a try block shortly before the call to LoadFiles. Its catch takes a bare Exception and has an empty body. Whatever fails inside it vanishes: the form reloads the files as if nothing happened, and the user cannot tell that an operation did not complete. The range handlers are RangeNameButton_Click, RangeExtButton_Click, and two further handlers that branch on editingName. Each of them constructs an OptionPickerDialog, fills in PromptLabel and SelectionCombo, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is not disposed on close, so each click leaks a form and its controls until the finalizer happens to run.

For the swallowed exception I name the exception and pass it to ExMsgBox.Show. Several other catch blocks in the project already surface errors that way, so the user sees a consistent dialog. I keep the catch rather than letting the exception propagate, so that LoadFiles still runs afterwards and the list reflects whatever state the disk is actually in. Rethrowing would skip the refresh and could crash an event handler.

For the dialogs I use a using declaration in each of the six places rather than wrapping each body in a using block. The dialog's scope already ends at the enclosing if/else branch or method body, so the declaration disposes it at the right point. The form's values are read inside the OK branch, before disposal. Because that happens before the scope ends, reading SelectionCombo.Text after ShowDialog is still valid. The variable name stays dialog in both branches of the editingName handlers. That still compiles because each using declaration sits in its own brace-delimited block.

This fits the same cleanup sweep going on elsewhere, such as disposing ChecksumDialog, the StreamReader, and old tree views. Nothing else in this file needs to change for it. To test, I would force a failure inside that try block, for example by renaming to a target that is locked. The test should confirm that an error box appears and that the list still reloads afterwards. I would also open and close each range picker repeatedly and confirm that the dialog is disposed after it closes and that the chosen range still applies.